The reconstructed Space scene cannot yet carry a returning player through the tap flows that drop coins or diamonds onto the planet. No gold-asteroid prefab exists, and the diamond-asteroid prefab has no falling pieces inside it. The shop item prefab is also sized through its transform scale, when what is meant is its clickable area. I want the scene to supply falling gold and diamond pieces that behave like the game's own, and a shop item whose collider has the intended size, so the new tap tests can run in strict mode without failing on missing objects.

Right now the scene builder creates `dia_asteroids_prefab` as an empty object, scaled to three, and never assigns `ge.gold_asteroids_prefab`. Whatever the game spawns when a reward sends money or diamonds toward the planet is either null or has no children that fall. With `Player.Strict` on, as the new `SpaceTapTests` setup sets it, that should probably surface as a failure rather than being silently skipped. I want both prefabs to hold child pieces that fall. Gold gets two, `Gold_1` and `Gold_2`, and diamonds get one, `Dia_1`. Each piece carries a `SphereCollider`, a `Rigidbody`, `middleBallMagnet` and a `gold_and_dia_fall` component, with the `gold` or `dia` flag set to match its kind.

I build all three pieces in one loop over name, parent and kind rather than spelling out three near-identical `Pre` calls. That keeps the offsets in one place: gold pieces sit at x 2 and the diamond at x -2. `Gold_2` sits at y 2 and the others at y 3, so the two gold pieces don't start on top of each other. The `Add<>` helper with an initializer lambda is the same style the file already uses, so the flags are set before anything runs.

The shop item currently gets `localScale` of (5, 2, 1). That also stretches everything parented under it, and what the `itemScript` and `AdventureItemScript` click handling needs is a hit box of that size. So I set the `BoxCollider` size instead and leave the transform at unit scale. The bazzar test finds its buy buttons through `BoxCollider.enabled`, so colliders are what count here. I'm also dropping the `spin_fx_prefab` stub. I still need to check that nothing on the wheel path instantiates it, because the wheel tests tap `button_koleso_BFB` and would hit a null there.

The tests should pin down a few outcomes. A wheel spin spends one of `player_SPINS`. A forced "defense" result ends with a shield on the chosen world part. Buying a bazzar item sets the pending placement and the remaining price. Crafting starts on the clicked part. None of these should fail when a reward spawns the asteroid prefabs.